In the method that builds the bonus description text, several local variables spell "Critical" as "Critial": textCritialDamageStart, textCritialDamageEnd and textCritialChanceEnd. The misspelling makes the code harder to search and read, and it is inconsistent with the correctly spelled names next to it, such as criticalDamageString and criticalChanceDescription. The names should be spelled correctly. The text the method produces must stay exactly the same.

The method looks up the CriticalDamage config through BonusesSettings.Instance.GetBonusConfig. It takes two text fragments with GetText(0) and GetText(1), formats them around the value returned by FloatParameterText.GetFloatText, and appends the result to sb. The CriticalChance part does the same with only the end fragment. The three locals that hold those fragments carry the "Critial" typo, while every other local in these blocks says "critical". That makes a search for "Critical" miss them and reads like a mistake.

The fix is a plain rename of the three locals to textCriticalDamageStart, textCriticalDamageEnd and textCriticalChanceEnd, with their uses in the two string.Format calls updated. The variables are local, so nothing outside this method refers to them and no other file needs a change. I won't restructure or merge the two blocks even though they look alike. That would widen a spelling fix into a behavior-adjacent refactor. The format strings, argument order and GetText indices stay untouched, so the output is unchanged. It's still worth a quick search of the project for other "Critial" spellings, but that is separate work. A test, if there is one for this description builder, should check that the string for known bonus values is identical before and after the rename. Mainly it confirms nothing beyond the names changed.